In the how-to-play tutorial, the "using all" hint can appear on the same screen as the "Now make" prompt instead of fading in afterwards. It should stay hidden until its own fade-in starts, after "Now make" is showing, so the steps read in order. A test should guard this.

The tutorial test plays "howtoplay" with three taps. It then checks the operators holder position, that the target is "10", and that `tutorial.usingAll` has its text coloured with the theme's ButtonOprator colour. Nothing checks when `usingAll` becomes visible, so it showing early would go unnoticed. The test output is a series of screen dumps split by "--- screen ---". I can take the first dump that contains "NowMake" and assert that it does not contain "UsingAll". Using `First` is deliberate: if no screen ever shows "NowMake", the test fails rather than passing trivially.

I am also changing how the Scene helper builds the managers. It now creates a bare GameObject and then calls `AddComponent` instead of passing component types to the GameObject constructor. This applies to GameManager, ThemeManager, TweenAnimations, SoundManager and HowToPlayManager. Probably this makes components attach the same way they do elsewhere in the harness. I still need to check that initialisation order, and `ThemeManagerScript.instance` in particular, stays correct after this change.